The automation classes are getting a shared set of trace ids that sits directly in the CommonLibrary.Automation namespace, next to the new automation base, event and manager types. ScheduleTrigger still names its trace ids through the fully qualified nested path CommonLibrary.Automation.Debugging.TraceVerbosity. That ties it to the old location, makes every trace call long and noisy, and keeps it apart from the rest of the automation code. ScheduleTrigger should use the same namespace-level TraceVerbosity ids as the other automation classes. What it traces, and at which event type and id, must not change.

Every method in ScheduleTrigger opens with a Debugging.TRACE_EVENT call. Its second argument is cast to uint from CommonLibrary.Automation.Debugging.TraceVerbosity, with the member Automation_Method, Automation_Warning, Automation_Trigger or Automation_Error. This covers the three constructors, Dispose, ToString, Parse, Clone, Arm, Disarm, Execute, WriteXml, ParseXml, ToHashtable, FromHashtable, initializeProperties, startTimer, timer_Elapsed and getTicks. It also covers the warning, error and critical traces inside Arm, Disarm, the XML and hashtable parsers, and the unsupported ScheduleType branches of getTicks. Only the way the id is named is the problem; the trace logic itself is fine.

The automation code now has a namespace-level enum, TraceVerbosity : uint, declared in CommonLibrary.Automation with Automation_Error = 2, Automation_Warning = 4, Automation_Trigger = 8 and Automation_Method = 16. AutomationBase, Event and AutomationManager already use it as plain TraceVerbosity. ScheduleTrigger is the odd one out, and the nested enum it points to is probably being retired or left behind. If the nested type goes away, ScheduleTrigger stops compiling. If it stays, two sources of trace ids can drift apart.

Since ScheduleTrigger already lives in namespace CommonLibrary.Automation, the plain name TraceVerbosity resolves to the namespace-level enum without any new using directive. I will shorten each reference to (uint)TraceVerbosity.<member> and keep the member name and the TraceEventType exactly as they are. The Critical/Automation_Trigger pair in Arm and Disarm stays, as does Critical/Automation_Method in timer_Elapsed, Warning/Automation_Method for the under-one-second case and Warning/Automation_Warning for the out-of-range interval. I considered a using alias or a static import to keep the old spelling working, but that would hide which enum is meant and keep the old path alive. A direct rename matches what the new base classes do. The Debugging.TRACE_EVENT calls keep their Debugging qualifier, so I still need to check that the Debugging class resolves from this namespace once the trace ids no longer live inside it.

There are edge cases to check. If the old nested enum had different numeric values from 2, 4, 8 and 16, trace filtering by verbosity mask would quietly change, because the uint cast passes the raw value through. That needs a look before I rely on the rename being neutral. If the nested Debugging.TraceVerbosity still exists during the transition, the plain name still binds to the namespace-level enum, because ScheduleTrigger is not nested inside Debugging, so there is no ambiguity here. The Clone trace, which passes the id and the message on one line, only changes its id, and the trailing whitespace after one id in ToString does not matter.

Other files probably need the same treatment. Any remaining automation triggers and actions that use the fully qualified nested path should move to the shared enum. Once nothing refers to the nested enum, it can be removed from Debugging, but only after a project-wide search confirms that. Anything outside the automation namespace that uses these ids would need a using directive or full qualification to the new location.

A test should confirm that the project builds with only the namespace-level enum present. It should also confirm that the numeric values of Automation_Error, Automation_Warning, Automation_Trigger and Automation_Method match what the trace configuration expects. If there is a trace listener hook, a check that arming a ScheduleTrigger still emits a Critical event with id 8 and constructing one emits a Verbose event with id 16 would pin the behaviour.